The schema classes that build counter descriptors set their high and mid severity thresholds through one helper, but each file calls it by a different name. This file uses a misspelled lower-case one, others use an opaque two-letter one, and one already uses a clear name with a redundant qualifier. That makes the code hard to search and easy to misread when someone adds or tunes a counter. I want every schema file to call the helper by the one clear name already in use, with no change to any threshold value, flag, level or counter setting.

Right now this file sets each counter's thresholds through createCounterTreshold(descriptorValue, flag, value, level). It calls it twice per counter, once for HighValue and once for MidValue. The cloud counters pass level 0 on both with a zero value and a false flag. The NetScaler and load balancer counters pair level 2 with HighValue and level 1 with MidValue. A few counters carry real numbers, for example CPU at 90 high with the flag false and 70 mid with the flag true, PercentageOfLBsUp at 50 high and 100 mid, and the licence expiry counter at 15 and 30. The call sites are unqualified, so the helper is probably a member inherited from a shared base class. I still need to confirm where it is defined.

The problem is naming, not behaviour. The same operation goes by createCounterTreshold here, GP in the disk and XenDesktop-style schemas, and this.ApplyThreshold in the AWS schema. Someone searching for where thresholds are applied will miss two of the three spellings. "Treshold" is a typo, and GP says nothing about what it does. The byte-scale constant P in the disk schema has the same opacity problem, so it should get a descriptive name in the same pass.

I'm standardising on ApplyThreshold because it is already the readable, correctly spelled, PascalCase name in use. Choosing it means touching the fewest concepts. Keeping createCounterTreshold would spread a typo and a lower-case method name that goes against C# convention. Keeping GP is worse. I also considered leaving the old names as thin forwarding wrappers so nothing breaks, but that keeps three names alive and defeats the point. It is cleaner to rename the definition and update every caller in one go. I'll drop the redundant this. qualifier in the AWS file so all call sites read the same way.

Every argument has to stay exactly as it is. Some comments in this file describe the pairings, such as the 2/1 level convention, the 70/90 CPU and memory setup, and the inverted order where high sits below mid for the percentage-up and expiry counters. Those comments must remain true, so this is purely a rename at each call. The literal types also need a check. This file passes int literals such as 90 and 0, while the AWS and XenDesktop files pass values like 0UL and 60UL. That suggests the parameter is an unsigned long and the non-negative int constants convert implicitly as they do today. The disk file's 200 * 1024 * 1024 is also a constant int expression that fits. If the helper turns out to have overloads, I need to make sure each call still binds to the same one after the rename.

Beyond this file, the helper's definition has to be renamed, along with every caller in the other schema classes. That covers the GP callers, the AWS file's qualified calls, and any schema files I haven't opened yet. Once that is done, a project-wide search for createCounterTreshold, GP( and the old P constant should find nothing. A clean build is the first proof, because any caller I miss will fail to compile.

A test should pin the resulting descriptor values so that a rename cannot quietly change them. For a representative set it should check the flag, value and level on both HighValue and MidValue. That set should include a cloud counter (all zeros at level 0), CPUUsedPercentage (false/90/2 and true/70/1), PercentageOfLBsUp (true/50/2 and true/100/1), DaysUntilNextCertificateExpiration (true/2/2 and true/5/1), and one heartbeat counter, which sets no SeverityBy.